The document classes (product transfer, order, sales, purchase and others) each repeat the same boilerplate. Each one checks the connection object for null in its constructor and runs a query through the adapter. It then maps "no rows" to 15 and any other failure to a Japanese "failed to read …" message, and builds an exception message from a stack frame by hand. The copies can drift apart and are tedious to maintain. I want them to share one implementation. Return codes, error-message wording and the exception text must stay as callers see them today.

Right now the product-transfer reader does everything inline. The constructor throws ArgumentNullException("PI_Com01") when the connection is null. The header query calls m_Com01.ExecuteAdapter and returns 15 when the result is Com01Err.Inv. Any other non-Ok result sets PO_ErrMsg to "商品振替データの読み込みに失敗しました。" plus a line break and m_Com01.ErrMsg, then returns functionReturnValue. The detail query ignores Inv and only fails on other non-Ok results, using the "商品振替明細データ" wording. The catch block takes frame 0 of a new StackTrace and appends the reflected type and method name to ex.Message. The order, sales and purchase classes repeat this almost word for word.

The shared static class DenRow is already imported with using static everywhere except the purchase file, so I'll move the pieces there. CheckCom01 does the null check and returns the argument. Read wraps ExecuteAdapter: it takes a label, fills an out DataSet and writes the same "<label>の読み込みに失敗しました。" message, returning 0, 15 or -255. ErrText formats the exception. Keeping the label as a parameter keeps every existing message text intact. I prefer this to a base class because these classes already lean on DenRow's static helpers, and a base class would mean changing their type declarations.

The return codes need care. For the header I'll return whatever Read gives back whenever it isn't 0. Before, a not-found header returned 15, and that still holds. A failure used to return functionReturnValue, so I need to check that it starts out as -255 here, or the failure code will change. For the detail query only -255 counts as an error, so an empty body still goes on to the loop. Read has to leave a usable ds, with a table, even in the Inv case, because the code goes straight to ds.Tables[0].Rows. With an out parameter there's no longer a fresh new DataSet() at the call site, so that becomes Read's job. ErrText needs a look too. Taken naively, stack frame 0 inside the helper is the helper itself, and the message would name DenRow.ErrText instead of the calling class and method. Skipping a frame would keep the old meaning, whereas the exception's target site names whichever method threw, which may not be the catching one. Whichever it does, I should confirm the output is still acceptable.

The order, sales and purchase classes get the same treatment. Their list readers also repeat the add-company-code, adapter, then per-row body read loop, which is worth folding into a shared list reader that takes a row mapper and an optional body reader. Once each file's last use of StackFrame goes, the System.Diagnostics using can go too, and System.Globalization where nothing else uses it. Other callers touched in the same files, like the UpdateSql calls, need checking against the helper's current signature.

Tests should pin down several things. A null connection still throws ArgumentNullException naming PI_Com01. A missing header returns 15 and leaves PO_ErrMsg empty. An adapter failure returns the same negative code as before, with the exact message text for both header and detail labels. A header with no detail rows still succeeds. And an exception's message still names the document class and method instead of the helper.